The CyPhyML domain file still imports several namespaces (the GME and Common attribute namespaces, the Common utils namespaces, and CyPhyML ComputedValues) that the regenerated domain classes no longer rely on. Its imports should match what the regenerated API actually provides, so the project builds cleanly.

The file opens with a long block of using directives. Besides the core GME, MGA and Common ones, it pulls in GME.Attributes, DRAVIRIO.GME.Common.Attributes, the Common Interfaces.Utils and Classes.Utils namespaces, and DRAVIRIO.GME.Dsml.CyPhyML.ComputedValues. The regenerated classes such as Anchor, CriticalComponent and CADModel now write global::GME.MGA and fully qualified Common.Interfaces.Connection, and CADModel has dropped its Common.Attributes import. That suggests these namespaces are probably gone or unused now. If so, they either break the build or add names that could collide. The generated types, for example, expose members named Attributes.

I could recreate placeholder namespaces or add aliases, but that keeps dead imports around. Removing the five directives is simpler and changes no behaviour. Before I do that, I need to confirm that nothing in this file still uses an attribute type, a utils helper or a computed-value type. Any such use would have to be qualified or moved. The check afterwards is that the assembly compiles with no unresolved or ambiguous names.